The process-info dialog always looks up the chosen process on the local machine, even when the selected row belongs to a remote terminal server. The result is wrong or empty details. It should show the process from the server the row actually came from.

Today PrivateShowDialog takes only the image name. It calls WTSProcess.RetrieveProcessInfo with IntPtr.Zero, which means the local server. So picking a process from a remote server's list gives information about a same-named local process, or null. The caller, mnuProcessInfo_Click, already keeps the server handle on the list item's Tag, a KeyValuePair<IntPtr, int>. I want to pass that Key through as a new hServer parameter rather than have the form work it out itself.

Passing the handle alone is not enough. RetrieveProcessInfo caches one process list and refilled it only before the first fill. The cache needs to remember which server it came from and refill when the handle differs. It should probably also match names without regard to case. A test should check that a lookup against a second server returns that server's process and not the one cached from the first.